Recruiting an animal into the group goes wrong. The leader, usually the player, gets switched to the Ally side while the recruited animal keeps its old side. The recruit also stays under bot management. When an ally dies, its death handling runs twice. Recruiting should turn only the recruit into an Ally and take it off bot control, leave the leader's side alone, and handle each death once.

In SetAlly the parameter `animal` is the leader, but the method also treats it as the recruit. `BotManager.Instance.RemoveBot(animal as Bot)` passes the leader. For the player that cast probably gives null, so the recruit is never detached from bot management. `animal.side = Animal.Side.Ally` then changes the leader's side. The fix is to use `this.animal`, the ally's own animal, in both places. I could rename the parameter to avoid the shadowing, but `this.ally = animal` already reads clearly, and qualifying the two wrong uses keeps the change small.

SetAlly also adds `health.Death += OnDeath` on top of the subscription made in AbilityAwake, so each recruitment stacks another OnDeath call. I drop that extra subscription and rely on the one from AbilityAwake. The comment beside the `health.Death -= OnDeath` in the ally-cleanup block only explained that extra subscription, so it goes too. Whether that unsubscribe still fits a later re-recruitment needs a look.

Tests should check three things. After recruiting, the player's side stays Predator and the wolf shows as Ally, both right away and after a reload. The ally count is saved. An ally's death triggers its handling only once.